When exploded parts or ragdoll-style bones settle against the terrain, pieces that would sink below the ground are pushed by the wrong amount. The correction uses the point's world height instead of its depth under the terrain, so parts on raised or lowered ground end up floating or buried. Separately, the swing-to-ground calculation only guards the upper bound before calling arcsine, so some orientations produce invalid angles. Parts should rest exactly on the terrain surface, and unreachable swings should leave the body untouched.

In both places where a mesh's lowest point is checked against the terrain, first for `explodeMatrice` and then per bone for `explodeMatrices[iBone]`, the test is right: it compares `lowestPoint.Y - lowestPointIntegrity.height` against zero. The correction is wrong, though. It translates by `lowestPoint.Y * downDirecction`, which is the absolute world Y, and the comment even says so. That only matches the penetration depth when the ground height is zero. On any other terrain the part is shifted by an unrelated amount. I'll use the signed gap `lowestPoint.Y - lowestPointIntegrity.height` instead. It is negative inside the branch, so scaling `downDirecction` by it moves the part opposite to down, exactly onto the surface. The comment needs updating to match, and both sites need the same edit so they don't diverge.

In the swing code, `facePointOutSideSpinAxis` is divided by `proportion` and then fed toward an arcsine. The guard only checks `<= 1`, so values below -1 slip through and can produce NaN angles that corrupt the transform. I'll require the value to lie in [-1, 1], which are inclusive bounds since asin is defined at both ends. A value outside that range means the ground isn't reachable by rotation, and the existing behaviour of leaving the body alone is correct for that case. I'll also rewrite the comment about having no lower bound.

For tests, I'd put a part below terrain at a nonzero ground height and assert that its lowest point ends up at that height. I'd check that a part above the ground is not moved. For the swing, I'd feed a normalized value just under -1 and confirm the matrices stay free of NaN and unchanged.